The lifecycle tests check the wrong things. The quiet-logging check fails whenever anything else writes to the day's log file. The settings-change test watches an internal timestamp instead of what users notice: after a settings change, the waiters are read again and every sign-in ends. Both tests should check the behaviour that matters.

In the logging test I delete the day's file, log "quiet line" with DebugMode off and then assert that the file does not exist. That is stricter than the rule. The rule is only that a quiet line is not written. If something else writes to the same dated log in the meantime, the test fails for no real reason. The plug-in's files now go under the application data folder, which the test setup points at a fresh temporary directory, so the file may also be missing before the delete. I guard the delete with File.Exists. Then I assert that the file's text, or an empty string when there is no file, does not contain "quiet line". The debug-mode half still checks that "debug line" reaches the file.

The settings-changed test sets _refTime back an hour and waits for it to move forward. That ties the test to an internal detail rather than to the effect. What should happen is that the waiters are loaded again and existing sign-ins are dropped. I give Plugin.Sections an empty list, add one WaiterCredentials entry with Pin "1", raise the settings-changed notification, and wait until waiterCreds is empty. Resetting Sections probably keeps the reload from depending on state left by earlier tests.